The change-notification code repeats the same add/delete/update dispatch loop for queues and for teams. That duplication makes the two easy to drift apart when one is edited. Both should go through one shared dispatch path. Which event fires for each change pair, and in what order, must stay exactly the same.

Today, once the first-load early return is past, the method walks the queues list and then the teams list with near-identical loops. A pair with a null Item1 fires the Added event with Item2. A pair with a null Item2 fires Deleted with Item1. Anything else fires Updated with both. The only differences are the element type and the three event fields. I plan to replace both loops with calls to Raise, passing lambdas that null-conditionally invoke m_QueueAdded, m_QueueDeleted and m_QueueUpdated, and the matching m_Team events. Raise probably already exists in the file with that added/deleted/updated shape. I still need to confirm its signature and that it checks Item1 first, then Item2, then falls through to update.

I leave the agents and plannings loops alone on purpose. The agents loop has no delete branch and only raises updates when Item2 is non-null. The plannings loop only acts when both sides are non-null. Forcing either through the three-way helper would change which events fire. Event order must also hold: queues before agents, then teams, then plannings. The lambdas keep the ?. invoke, so an event with no subscribers stays harmless. A test should feed queue and team change lists with added, deleted and updated pairs and assert the exact callbacks and arguments. It should also check that nothing fires on the first pass.